The GeoPackage layer description only carries a name, an alias and a display name. Code that manages these layers also needs a layer identifier, the path of the GeoPackage file it belongs to, and whether the layer already exists there. The file also has unused imports to drop.

Today Name and Alias are auto-properties and UILayerName is get-only. Nothing records which GeoPackage file a layer lives in, what identifier it has, or whether it has been written yet. I add three plain settable properties for these instead of a separate wrapper type, since the class is already a small mutable descriptor. I back Name and Alias with the _layerName and _aliasName fields. Those fields probably already exist in the class and are used elsewhere, so both paths should read the same storage, but I still need to confirm that. The three Engine.Api usings look unused. I need to check that nothing in the file still depends on them before removing them.

A test should show that Name and Alias round-trip through their fields. It should show that the new identifier and path start as null, that the created flag starts false, and that all three round-trip.